Several identifiers across the codebase are misspelled, for example a tuple element named "LocalizationSting" in the numbering language menu and a constructor parameter "quontities". They should read "LocalizationString" and "quantities". This makes the code easier to read and search, and behaviour stays the same.

In the numbering code, CreateLanguageChoiceContextMenuForButton builds a list of tuples pairing each NumberingMethod with its localized display text. The second element is named LocalizationSting, and the loop reads it when it sets each menu item's Header. The name is just a typo for LocalizationString. Because a tuple element name only exists at compile time and this list is local to the method, I can rename both the declaration and the Header use without touching callers or changing runtime behaviour.

The same kind of fix applies elsewhere. A controls constructor has a parameter spelled quontities, which should become quantities along with the line in its body that uses it. Named-argument callers would break on that rename, so I should probably search for any call that passes "quontities:" by name. No behavioural test is needed. Building the project is the check that every reference got renamed.